When an update check finds the downloaded setup's MD5 wrong or the setup file gone, it reports a failed check but leaves UpdateConfig.json behind. A later update run could then start a setup that was never verified. After a failed verification, that config should be gone.

Today UpdateManager logs "Update could not be verified!" and raises UpdateCheckFailed, but nothing clears the config. That config was probably written by the earlier successful check that reported UpdateAvailable. So the stale file outlives the failure. I want the check itself to remove it, through DeleteUpdateConfigIfExists. That covers both the corrupted-MD5 path and the branch where the setup is missing or unverified. I could instead have the update run re-verify the setup before launching it. But clearing the config at the point where verification fails keeps the rule in one place, and the check already knows the outcome.

In CloudRuleTests, the existing sequence already drives both failure paths. First SetupMD5 is set to zeros, then the setup file is deleted, and each is followed by CheckUpdate. After each of those calls I'll assert that Path.Combine(data, "UpdateConfig.json") does not exist. The asserted statuses and the IsVerificationError checks stay as they are.